The assistance edition form has no test for what it shows when no setup has been saved yet. In that case it should offer a serial source in the link cell of its main layout. When the user switches the assistance type to Ethernet, the caster's address fields should take that same cell in place of the serial fields, and the serial panel should not linger. A regression here would leave users with the wrong fields, or with both sets at once.

I want a test that pins down how FormAssistanceEdition behaves on first use. Constructed with 0 and with XDG_CONFIG_HOME pointing at the fixture's empty `dir`, it probably finds no saved setup. It should then place a UARTSetup at column 0, row 1 of TLP_MAIN. The neighbouring test in this class already swaps XDG_CONFIG_HOME and restores it in a finally block, so I reuse that pattern. TLP_MAIN, CB_ASSISTANCE_TYPE and the CB_ASSISTANCE_TYPE_SelectedIndexChanged handler are private, so I reach them by reflection through a small Field helper. That means pulling System.Windows.Forms into the test file. I set the combo's Text to "ETHERNET" and call the handler directly. Relying on the event firing would depend on the combo's items and on window handles being created, which is fragile in a headless test run.

The test then asserts two things. The control at (0, 1) must be an EthernetSetup, and TLP_MAIN must hold exactly 3 controls. The count is what catches a swap that adds the Ethernet panel without removing the UART one. I take 3 to be the right total for this layout in its Ethernet state, but I should confirm it against the form's designer code. The form is disposed through using. This needs no production change, only the test.